The wrapper methods that write FDA history and change-log entries leak unmanaged memory on every call. The program name, operand, result and comment strings are copied into native ANSI buffers for the native log calls, and those buffers are never released. A temporary library-name string used when loading LibBKEComMsgRes also leaks. Over a long engineering session with many logged operations this adds up. Each call should release the native memory it allocates once the native calls no longer need it. Return values and logging behaviour must not change.

Both logging paths in this wrapper marshal managed strings into unmanaged ANSI memory, then hand those pointers to Module1.atf for the FDA log and Module1.ate for the change log. After both calls, the code only combines result and result2 into result3. The buffers behind programName, Operand, Result and comment are never freed. In the second path, the IntPtr sz that comes from StringToHGlobalAnsi("LibBKEComMsgRes") and is passed to BKEEngLoadLibrary is also dropped. Every call leaks these allocations.

The fix is to call Marshal.FreeHGlobal on each buffer right after its last use. For the four log strings, that point is after ate returns, because ate still reads programName and Operand. For sz, it is right after BKEEngLoadLibrary. I'm assuming the native side copies the strings and keeps no pointer to them. The nearby comment says the name "is not kept", which supports this for sz. Whether atf and ate also copy still needs a look. In the second path, programName starts as IntPtr.Zero and is only filled when pcszProgramName is not null. FreeHGlobal accepts IntPtr.Zero, so the null case needs no guard.

A try/finally block would also cover the case where a native call throws. But the calls return status codes rather than throwing, so I'll keep the existing straight-line structure. I'll free right after the last native use in both paths and leave the result-precedence logic alone. A test should check that the return values stay the same, including the rule that a nonzero change-log result wins. Ideally it would also check that repeated calls don't grow unmanaged memory.